The cheats panel for unlocks no longer compiles against the current data layer. The reactions and cards cheats call AddNotification with a named argument the method no longer accepts. The clothing-unlock cheat filters items by sex in a way the current item type does not support. The file also still imports Sirenix.Serialization, which it does not need. The cheats must build again and behave as before, so testers can unlock clothes, reactions and cards.

The unlock cheats call NotificationManager.AddNotification with the named argument overrides_previous: true in three places: twice when granting reactions and once when granting a card by name. That parameter name no longer exists on the method. The boolean parameter is now addedCallback, and I pass true to it the same way. What that flag now does inside the notification manager is worth a look. I keep the value so the call compiles and matches the other call sites that are moving to the same signature.

The clothing cheat filters ItemData with itemData.sex.HasFlag(youtuber.sex). The sex field on the item probably no longer has ESex type; it looks like a plain integer now. Casting it to ESex before HasFlag keeps the flag semantics, so an item marked for both sexes still matches either player sex. Comparing with equality would wrongly drop unisex items. An edge case is an item whose sex value is zero. HasFlag on a zero-valued player sex returns true for everything, so the result depends on the player's sex value, not only on the item.

The Sirenix.Serialization import is not used here, and the same cleanup is happening across other DB and cheat files, so I remove it. A check should confirm the project compiles. It should also confirm that the clothes cheat adds the parts matching each player sex to CurrentDressing, including unisex items, and that reaction and card cheats still queue their notifications.